When a terminal becomes active again, the active-terminals listeners get notified more than once for each single status change of that terminal, and it gets worse every time it reconnects. Also, checking whether a terminal is active can race with terminals being added or removed. Each status change should give exactly one notification, and the activity check should be consistent.

Right now, when a terminal is registered in _activeTerminals, the code subscribes a fresh lambda to its TerminalStatusChanged event, and that lambda raises ActiveTerminalsStatusChanges. If the same TerminalConnection object becomes active again, it gets yet another lambda. An anonymous lambda can't be unsubscribed, so these pile up, and one status change fires the aggregate event once per past activation. I'll turn the handler into a named method, OnTerminalStatusChanged, and do an unsubscribe followed by a subscribe. Removing a handler that isn't attached is a no-op, so the first activation works too, and repeat activations keep just one handler. Whether removal paths should also detach the handler still needs a look.

IsTerminalActive reads the dictionary with no lock, while other paths change it under _activeTerminalsLock. I'll wrap the read in a synchronous Wait/Release on that semaphore. I still need to check that no caller invokes it while already holding the lock, because SemaphoreSlim isn't reentrant. A test should activate the same terminal twice, raise one status change, and check that exactly one aggregate notification arrives.